The image viewer misbehaves in several ways. On a read-only image, tapping where the edit button would be still toggles paint mode. Loading a new image keeps the shapes painted on the previous one and its zoom and pan. If the label dialog fails, the screen stays darkened and label drawing never ends. Confirming a label with no bitmap loaded crashes. Saving never frees the rendered image. Each image should start clean, failures should leave the viewer usable, and tests need to read the toolbar button areas, the painted shapes and the open label dialog.

Right now `OnTouchUIAsync` tests `editButton.Contains` before it looks at `AllowEdit`. A tap in that rectangle flips `PaintModeActive`, calls `UpdateOptionsForEditIcon` and runs `UpdatePaintLayer` even when editing isn't allowed. Only the return value depends on `AllowEdit`. So on a read-only image an invisible button quietly switches the viewer into paint mode and swallows nothing. I'll put `AllowEdit` first in the condition. With that guard in place, the edit branch always consumes the touch and can return true. A tap in that area on a read-only image then falls through to the ordinary path, which already returns false when `AllowEdit` is off.

`InitializeAsync` swaps `Source` and initializes it but leaves `paintLayer` and the viewport alone. When the same viewer instance is reused for another file, the old strokes and labels stay over the new bitmap, along with the old zoom and offset. I want both reset after the new source is initialized. I'll call `paintLayer.Reset()` and `ResetViewport()` there. I still need to confirm both exist with the semantics I expect, meaning all shapes and undo state cleared and the view fitted to the new bitmap. If they don't, I'll add them.

The label flow sets `DarkOverlay`, calls `BeginLabelDrawing`, awaits the popup, and only then clears the overlay and calls `EndLabelDrawing`. If `ShowPopupDialog` throws, the overlay stays on and the paint layer is stuck in label mode. The existing comment also admits that `AddLabel` dereferences `Source.Bitmap` and assumes it is loaded. I'll wrap the dialog in try/catch/finally. The error gets logged on the UI channel rather than rethrown, because this is a fire-and-forget UI action. All the cleanup goes in `finally`. I'll also guard with `Source?.Bitmap != null` before adding the label, so a confirmed dialog with nothing loaded simply drops the label.

For tests I'll keep the dialog instance in a read-only `ActiveLabelDialog` property. It is set while the popup is open and cleared in `finally`, so a test can find the dialog and complete it. I'd rather expose that than mock navigation inside the viewer. In the same spirit, the screen-space rectangles for edit, pencil, rect, circle, label, undo and clear get read-only getters. `PaintLayer` gets one too, so assertions can target real button positions and inspect the shapes.

`Save` passes `RenderImage()` straight to `Source.SaveBack` and never disposes it. `RenderImage` probably returns an `SKImage` or similar native-backed object, so each save leaks unmanaged memory. I'll wrap it in a `using`. I still have to check that `SaveBack` doesn't keep a reference beyond the call. The new `FileViewerPage` relies on save and on fresh loads, which is part of why this matters now.

Tests should cover these cases:
- With `AllowEdit` false, a tap inside `EditButton` leaves `PaintModeActive` unchanged and returns false.
- With `AllowEdit` true, the same tap toggles paint mode and returns true.
- After painting and then calling `InitializeAsync` with another source, the paint layer is empty and the viewport is reset.
- A label dialog that throws, or that is confirmed with no bitmap, leaves `DarkOverlay` false and `ActiveLabelDialog` null, and adds no label.